The event-definition seeders still use the old language codes (`en`, `pl`, `de`) and the old module values (`Assets`, `mCiCoS`, `MobileApp`). The language and module enums have been renamed to region-qualified codes and descriptive module names. The seeders need to follow those names so they compile, and so each asset event is seeded under the asset-management module with its localized name.

This seeder picks the event definition name with an else-if chain on `context.UserLanguage` against `LanguageCode.en`, `pl` and `de`. Any other language leaves the name empty. It then adds an `ASSETS_PROTOCOL_GENERATED` definition under `MHModule.Assets` and commits. With the enums moving to `EN_US`, `PL_PL`, `DE_DE` and `AssetManagement`, the old members will not compile. I map each old value directly to its new counterpart and keep the branching and the strings unchanged. The empty-name fallback for unlisted languages stays as it is.

The same rename has to reach every seeder. Some use the uppercase `EN`/`PL`/`DE` spelling, and some tag asset events with `mCiCoS`. Those asset events now all go to `AssetManagement`, and mobile agent registration goes to `MobileDeviceManagement`. Other references to the old members probably still need a search across the project. A test should pin that a `PL_PL` user gets the Polish name and that the seeded row carries the `AssetManagement` module code.